When a multi-component image is decoded, every component that falls into the default branch gets the same sizes table, `decoder.SymbolOffsets`, no matter which quantization table its header says to use. Components that reference a different table are therefore decoded with the wrong values, and the output for those channels comes out corrupted. Each of the four components should use the table its own quantization-table selector points to, so that images whose components reference different tables decode correctly.

In the setup for each of the four components (first, second, third, fourth), the else branch sets `Sizes` to `decoder.SymbolOffsets` unconditionally. `MinCode` and `MaxCode` right after come from the component's own horizontal and vertical values on `decoder.Reader`, so the per-component information is available, but the table choice ignores it. The model carries a quant-table selector per component (`ComponentOneQuantTable` through `ComponentFourQuantTable`), and the decoder holds three candidate tables: `SymbolOffsets`, `SymbolCodes` and `SymbolLimits`. The fix is to pick among those by each component's selector.

I'll write it as an inline conditional in each branch. A selector of 1 gives `SymbolOffsets`, 2 gives `SymbolCodes`, and anything else falls to `SymbolLimits`. A small helper taking the selector would avoid repeating the expression four times. I keep it inline because each branch already sits in its own copy-pasted block and the expression is short. The catch-all is a deliberate choice: a selector of 0 or an out-of-range value lands on `SymbolLimits` rather than raising an error. I need to check what value range the header actually produces. If 0 is the normal "first table" value, this mapping is off by one, so I'll confirm how the model fills these fields before committing. The if-branch above each else stays as it is.

Tests should decode an image whose components use different selectors and confirm that each component gets the matching table. They should also cover a case where every component uses selector 1, which should behave exactly as it does today.